The feed labelling control view model still marks its rebuilt check points and their check-point links with the old "New" persistence state. That name no longer matches how the project's state enumeration names this state. The wanted outcome is that these rebuilt items are still flagged for insertion, using the current state name.

When the area's check point list is cleared and rebuilt, each `kontrollPunkt` has its `PersistenceState` set to `ObjectState.New` and is then re-initialised. Each new `FmKennzeichnungsKontrollPosition` linking a check point to the labelling control is created with the same state. Across the project, enum members are being renamed: the import processors switch the same assignment to `ObjectState.Added`, and `CatalogOrder` and `RiskAssessmentColorRating` members get prefixed names. So this file probably stops building, or at least diverges, unless it follows suit.

The meaning stays the same: both objects must still be treated as freshly inserted. I therefore only change the member name in these two places. I don't change the rebuild logic, the `Initialize` call or the `FuttermittelArt` handling. The nearby comment still says the points are "marked New". It reads fine as prose, but it is worth a look. Any other remaining uses of `ObjectState.New` in the project also still need checking.

A test should pin down one thing. After rebuilding an area, every check point and every link position must carry `ObjectState.Added`, so the store inserts them rather than updating them.